The state dump that the harness prints lists every active object in the scene, including ones parked far above or below the visible screen. That makes the output noisy and misleading: an off-screen panel shows up as if the player could see it. The dump should only report active objects that are actually within the visible vertical range, so it reflects what is on screen.

Right now the final part of the status string walks `UnityEngine.Object.scene` and keeps every object whose `activeInHierarchy` is true. It then prints each one as its text, its animator triggers, its anchored y for a `RectTransform`, or just its name. Objects that are active but moved out of view, such as menus slid away vertically, still appear. The snapshot then says they are present when a player would not see them. Activity alone is the wrong test for "visible".

I'll add a second condition to the same `Where`: the absolute world `transform.position.y` must be below 5.4, roughly the half-height of the view. I'm not using `anchoredPosition`, because only `RectTransform` objects have it, while every object has a world position. The bound is strict, so an object at exactly 5.4 is dropped. Horizontal position is not checked. The hero line and the `Motherbase` field dump stay as they are. A test should pin that an active object moved past the edge drops out of the list, and that an active one inside the range still shows with its text or triggers.